The health pot display loses the heart and pot sprites assigned in the Inspector when the level starts. The blood bar and pot icons then have nothing to show. Those sprite references should survive start-up, with the slot counts still fixed at 8 hearts and 10 pots.

At start-up, health_pot finds the Player and its Ray_cast. It then sets bl_hl to a new UISprite[8] and bl_pot to a new UISprite[10]. Those fresh arrays throw away whatever references the scene serialized, so every heart and pot slot ends up null. That is why the UI has nothing to light. I'll keep the fixed sizes but resize in place with System.Array.Resize. A null field still becomes an array of the right length. An array already at 8 or 10 keeps its elements. A wrong-length array keeps the slots that fit. I prefer this to simply deleting the allocation, because deleting it would leave a missing or short array to fail later.

In the fight-scene test, I'll give health_pot eight bl_hl sprites and ten bl_pot sprites before the countdown runs. After 4 seconds I'll assert that the clock started and that pot_cnt is 7. I'll also assert that both arrays still hold exactly the sprites I handed in, which catches any return of the reallocation.